The DispoPosAF proxy still uses the old CacheDataType constants to declare the return types of its generated class method calls. The other generated proxies are moving to the current client type identifiers. This one should follow, so every proxy uses one consistent typing scheme and builds against the same client library.

Today DispoPosAF sets the return type of its class method signatures through CacheDataType. STRING is used for the call that takes fullname, and INTEGER for the %IsA call that takes isclass. The sibling proxies, such as the DBFakturierung and TalleBex.SD classes, are being switched from CacheDataType to ClientTypeId, so this file has to switch too. A partial switch would leave a mix of both enums across the generated code. It would also probably break the build if the old enum is retired. The mapping is direct: STRING becomes tString and INTEGER becomes tInt.

The return value casts, the argument handling and the RunClassMethodS calls stay as they are. Only the return type identifier changes. Other files handle booleans with tBool, but %IsA here was declared INTEGER, so I keep it as an integer and use tInt. I still need to check the remaining methods in this class that are not part of this edit.

A test should call both methods against a server. It should confirm that the string method still returns a CacheStringReturnValue, that %IsA still returns an integer, and that neither cast throws InvalidCastException.